The tree-node handlers for screens, programs and font areas name their TreeNode parameter `e`, the name WinForms uses for event arguments. This makes them look like event handlers when they are plain methods taking a node. The parameter should get a clear, descriptive name, with no change in behavior.

UC_Screen takes a TreeNode called `e`. It uses the node's Name to find the ScreenType in GobalData.ScreenBuffer by ScreenID, then fills labelController and labelSize. In a WinForms codebase `e` reads as EventArgs, so a reader could take this for a handler wired to an event. It is actually called with the selected node. I'm renaming the parameter to `treeNode` and updating its one use in the First lookup. Nothing else in the method touches it, and the lookup logic stays the same. I'm not using `node`, because UC_program already has a field named `node` and the parameter would shadow it.

The sibling controls need the same rename so the convention is consistent: UC_program and UC_fontarea. Since the parameter is positional, callers are unaffected. A test only has to show that selecting a screen node still binds the controller and size labels.